Several test comments still begin with internal labels such as "J5:", "J6:" and "J7:", and related test and level files also carry references like "(J25)", "(issue 14)" and "(another job's)". To someone reading the code these labels mean nothing. The comments should describe only what each test does, so the code reads on its own.

The join tests open their comments with bookkeeping tags: "J5:" before the Start and pad join/leave scenario, "J6:" before the four-human Team Goat scenario, and "J7:" before the carousel and locked-level scenario. The comments in the debrief tests, the menu tests and the level pieces file have the same kind of tag: "(J25)", "(another job's)" and "(issue 14)". These point at some outside planning scheme. They add nothing to the description, and they go stale or confuse anyone without that context. Since this is cleanup that touches comments only, no test behaviour or assertion changes.

In this file I drop each leading tag and capitalise the word that now starts the sentence, so "J5: Start..." becomes "Start...", "four humans" becomes "Four humans", and "the carousel" becomes "The carousel". The rest of each sentence stays word for word, because it already describes the scenario. Renumbering or rewording the comments is not worth it; removal is all that is wanted. No test is needed, because the build and existing test runs should stay the same. I should also search the project for any other stray "J<number>" or "issue" tags in comments.